The two download click handlers (plain download and share) each copy the selected page label through throwaway local variables before storing it, and the supplement page loop assigns its counter once before the for statement assigns it again. This noise makes the code harder to read and keep in step. I want it tidied up, with no change to behaviour.

Right now both click delegates, the one for the plain download button and the one on buttonwShare, read spage.SelectedItemPosition into spagvalue. Each then fetches that item's text from spage.Adapter into page_spinner_text, and only then assigns it to globals_filedownload.page_spinner_text. The two handlers are identical apart from isShare, so the temporaries only stretch each one. I am folding the lookup into a single assignment. The evaluation order and the values stay the same, and the adapter is still indexed by the selected position. The two delegates are left separate and are not merged into a shared helper, because that is a larger refactor than this cleanup needs.

In the loop that builds spinnerPageItems from globals._epaper_glob.suppliments, value is set to 1 and then the for loop immediately sets it to 1 again. The first assignment is dead, so I drop it. value is probably declared outside the loop, so its final value after the loop is still whatever the last iteration leaves, and I should check that nothing relies on it in between. A quick check should confirm that the page spinner lists the same supplement entries and that both buttons still pass the same page text to progress_layout_activity.